When no user name is saved, the bottom tab bar stops working. Tapping its tabs does nothing, so the user cannot move between pages. The bar should still switch pages with an empty name and simply show no initial letter.

The tab bar view model's constructor does everything inside one try block. It initializes Amplitude, reads the first character of CommonUtils.UserDetails.UserName into InitialLetter, rebuilds the highlight from the stored preference, and then assigns the four tap commands. If UserName is empty, indexing it with [0] throws. The catch logs the exception, but the rest of the block never runs, so the tap commands stay null and the tabs are dead.

The smallest fix is to read the letter with FirstOrDefault, which needs System.Linq. For an empty string it gives the default char instead of throwing, so the constructor carries on and the commands get assigned. I could split the block into separate try blocks, but that would still lose the letter and adds noise. A null UserName would still throw, and I probably want to check whether that case can happen. A test should save an empty user name, restart, and confirm that tapping FRIEND opens FriendPage.